Saving the windowing preset settings fails silently. If the file cannot be written, for example because a file already has the target folder's name, the exception is swallowed, so the caller and the user believe the save worked. A bare file name with no folder part also fails. Loading a file that has no FontColor attribute wipes the current colour. Failed saves should be visible, and a missing colour should leave the current one in place.

In this manager's Save, an empty catch swallows every exception, so a failed write looks identical to a successful one. The folder check passes the result of Path.GetDirectoryName straight to Directory.Exists and Directory.CreateDirectory. For a bare file name that result is empty, and CreateDirectory throws on an empty string, which the empty catch then hides. I skip folder creation when the folder is null or empty and rethrow from the catch. Bubbling the exception up is better than returning a bool, because callers can then surface the message. The application's shutdown save now wraps this call and the overlay save in their own try/catch, so the remaining settings are still written. The overlay model gets the same two fixes.

In ReadXml, FontColor is assigned straight from GetAttribute, so an older file without that attribute sets it to null, and that rebuilds FontBrush from null. Falling back to the current FontColor keeps the existing colour. One test should pin down that Save throws an IOException when the folder path is blocked by a file. A check that a bare file name saves into the current folder would also help.